Upgrading control expressions that carry old chart locals goes wrong in two ways. A $~..~| text literal is copied with the wrong length, which garbles everything after it. A timer local also loses its AxisReset or AxisEnableFlags field. Both should upgrade correctly so that upgraded charts keep working.

When the expression upgrader in the data access layer meets a `~` after `$`, it looks up the closing `~|` at `j` and appends `csExpression.Substring(i - 1, j + 2)`. The second argument is a length, but `j + 2` is an absolute position, so the copy runs far past the `~|`. It can even throw near the end of the string. The span from `i - 1` through `j + 1` has length `j + 3 - i`, and that fixes it. `i = j + 2` already resumes scanning correctly.

The timer branch has a separate bug: it calls `SetField` on `oldOID` and then overwrites it with `oldOID = dataOID`, so the field is lost. Applying the field to `dataOID` keeps it. I'm extending `ExpressionLocals_AreTheChartsLocals` to cover this. The test calls `UpgradeControlExpression` with `Set($~ab~|,$31800001),Start($31800002)`. It expects the text to stay intact, the number local to map, and the timer local to carry `AxisEnableFlags`. Whether the `boolean` flag really gives `AxisEnableFlags` for `Start` here still needs a check against the caller.